The score web-service class carries two misspelled names that leak into the rest of the code: the version constant sent with every score request reads SCORE_VESRSION, and the public event raised when global scores arrive is called GlobalScreEvent. Anyone subscribing to the event from other scripts has to type the typo, and the names make the code harder to search and read. Please correct the spelling of both so the event and the constant read as intended, without changing what is sent to the score service or when callers are notified.

The class builds WWWForm requests against SERVICE_URL, and both the global-scores request and the score-submission request add a "version" field from a private constant spelled SCORE_VESRSION. GetGlobalScores clears the public GlobalScreEvent, subscribes the supplied handler, and after a successful response calls ret and nulls the event again. Neither name affects behaviour; they are just misspelled, and the event name is part of the class's public surface.

I'll rename the constant to SCORE_VERSION and the event to GlobalScoresEvent, matching the GlobalScoresEventHandler delegate it uses. The constant is private, so only its uses in the two form-building methods need updating, and its value stays 1 and the form key stays "version", so the server sees the same request. I considered keeping the old event name as an obsolete alias, but an event can't be trivially forwarded without wrapper accessors, and a clean rename is simpler; the cost is that every external subscriber must be updated at the same time. Other scripts that touch GlobalScreEvent probably exist, since it is public, so I need to search the project for that identifier and fix each reference, or the build will break.

Nothing about the reset-then-subscribe sequence or the null assignment after success changes; only the identifier does. The form field names and values sent to GetScoresList and the submit endpoint must stay byte-for-byte identical. A useful check is that the project compiles with no remaining references to either old spelling, and that a request to fetch global scores still posts version 1 and still invokes the caller's handler with SUCCESS and the parsed list.